Some local variables in the data browser form have names that say nothing about what they hold: ugcol2, enumerator3 and ex2. The numeric suffixes suggest there are other variables by the same name, but there are none. Whoever maintains the column-reset loop, the fallback search for a hidden column, and the export file-open error handler has to stop and work out what each one is. I want these names to be clear and to match the rest of the code. Behaviour must stay exactly the same.

The form has three places with needlessly numbered locals. The loop that unhides every column and clears its Tag puts each one in ugcol2. The else branch that walks the first band's columns for a hidden one, takes its Key and then gets its index with IndexOf, uses enumerator3. The catch block that shows BrwExportFileNichtOeffnen with the exception message, then tries to open the folder in explorer.exe, catches ex2. None of these numbers tells the reader anything, and they suggest siblings that do not exist.

I will rename them to ugcol, fallbackEnumerator and ex. The name fallbackEnumerator describes what the else branch does: it searches for a hidden column when the primary path does not settle the key. I will rename rather than restructure, for example into foreach loops. The explicit try/finally with the IDisposable cast is the existing pattern, and rewriting it would widen a change that is only meant to clarify.

The new names must not collide with anything. In the first loop there is already an enumerator in that scope, and ugcol must not already be declared in an enclosing block. Within the outer scope of the second spot there is probably another enumerator, so I do not reuse that bare name. The nested try inside the catch must not declare its own ex, or the code will not compile. Any other use of these locals in the same blocks has to be renamed too. No test is needed beyond a compiling build and an unchanged result when hiding, resetting and exporting columns.